The robot's connect button can only connect: once the robot is connected, pressing it again does not disconnect. The button should toggle the connection, connecting when disconnected and disconnecting when connected, and the result should be reported like other robot commands.

The method dictionary maps "RB Connect" to ConnectRobot and "RB Disconnect" to DisConnectRobot. The variable for the second one is misleadingly named RBControllerConnectDelegate. The button runs "RB Connect" with no arguments. RobotConnectCommandFunc already has the toggle logic, with a ConnectionType that defaults to Toggle. But it is async void, so callers cannot await it or see its error code. It only reports through CommandFinished. I can make it return Task<MPError.ErrorCode> and register it under a new name, "RB Connect Toggle". That reuses the existing logic rather than adding toggle state to the UI. I'll keep "RB Connect" and "RB Disconnect" as they are, for anything that calls them by name.

The delegate type needs a signature that takes a ConnectionType and returns the task. I still need to check that ErrorConnectDel matches that, and that the dispatcher forwards the argument array. The button will pass ConnectionType.Toggle explicitly. A test should invoke "RB Connect Toggle" from both states. It should check that the connection flips and that the returned code matches what CommandFinished reports.